The receipt endpoint maps failures to HTTP responses using bare numbers such as 80404, 80400 and 81400. Nothing says what they mean, and they must match the numbers the receipt-issuing code raises. The mapping should read by meaning while returning exactly the same responses.

Today the controller's error switch sends 80404 to Gone, 401 to Unauthorized, and 80400 or 81400 to UnprocessableEntity. Everything else goes to BadRequest. The same values are written out again where they are produced. ReceiptStorage throws CannotCreateSaleDocumentException with 80400 when it cannot create the empty receipt and with 81400 when it cannot add the receipt to the buffer. IssueReceiptCommandHandler fails with 80404 when it cannot find the created receipt. Nothing ties these copies together, so a typo on either side quietly changes the status code a client gets.

I want one shared set of named codes in the Application Features namespace, used by both producers and controllers. Switch arms need compile-time constants, so these must probably be const ints, not an enum that would need a cast. Each name must keep its current value, so the responses stay the same. I'll leave 401 as a literal here. The invoice, warehouse, contractor and licence code should move to the same names. A test should confirm that each receipt failure still maps to Gone, UnprocessableEntity or BadRequest as it does now.